The level total and the starting count of unlocked levels are hard-coded in several scripts. The level-select templates start new players with one level unlocked, forward navigation stops at level 10, and the end-game and next-level logic also assume 10. Adding levels or changing how many are open at first means hunting down every literal. These values should come from one shared, configurable place.

In this file, UI_LevelManager_Templete2 and UI_LevelManager_Templete3 both reset LevelNo to 1. When UnLockedLevels reads 0, which is the first launch, they seed it with 1. Templete2's OnForward only advances while LevelNo is below 10. The same two numbers appear in UI_LevelManager_Templete1, in gameendhandler's unlock and next-button checks, and in UIButtonHelper's wrap back to level 1. If one of them changes without the others, the unlock, navigation and wrap rules no longer agree. I plan to read both values from a shared GameConfigurations holder, one for the total number of levels and one for the levels unlocked at start, and use it everywhere. A per-template inspector field would look easier, but it would only spread the mismatch into scene data.

Edge cases: the seed only applies when UnLockedLevels is 0, so existing saves keep their progress. The starting count must stay at least 1 and no higher than the total, or later comparisons such as UnLockedLevels >= LevelNo give odd results. A test should confirm three things with a non-default total: fresh prefs get the configured starting count, OnForward stops exactly at the total, and completing the last level neither unlocks a further level nor shows the next button.